Paginated query results do not know the page size, so the page count can't be worked out. The notifications listing, for example, should report a PageCount (one page for two notifications) so the portal can render pagination correctly.

Right now the Paginado and PaginadoObject extension methods build a ListaPaginada from the future query results and the total record count. They already receive tamanhoPagina and hand it to MontarPaginado, but they never pass it to the list. So the list holds the total count and the current page's items, and nothing from which to derive how many pages exist. The fix is to pass tamanhoPagina into the ListaPaginada constructor from both methods. ListaPaginada has to accept this third argument and probably compute the page count from the total and the size. I still need to check that this constructor change and every other call site are updated.

Rounding matters. Two records with the page size the notifications controller uses should give one page. A total that is an exact multiple of the size must not yield an extra page. A size of zero also needs a look. The test should pin PageCount in the notifications JSON.